The WebControls example page's menu bar has two extra buttons, "清空" (clear both dates) and "今天" (set the start date to today). They run hand-written scripts against the date inputs. The example should show only what the controls themselves provide, so those buttons should go.

Right now the example builds its menu bar with a separator, then a "清空" button whose MenuScript blanks the elements with ids calStart and calEnd. Then comes another separator and a "今天" button whose script formats today's date into calStart. Both scripts reach into the page by hard-coded element ids rather than going through the calendar controls. That probably ties them to how those controls render their client ids. They also clutter a page meant to demonstrate MenuBar and the date controls. The tests are moving from posting forms through a host page to reading the served example page, so whatever this page renders is now what gets checked.

I am dropping both buttons and the separator between them, and leaving the btnSubmit.Click wiring as it is. The separator before the removed block stays, so I still need to check whether the menu now ends on a separator and whether that looks right. A test against the served page should pin down the exact menu items, with no "清空" or "今天" entries.